The action-jobs integration tests start the 010 web host under the virtual path /decisions/h on port 19060. We want that host served at /decisions instead, so the tests exercise the application under the path it is meant to run at. Every expectation that embeds the application path, such as form action URLs, should then use /decisions. The LoadEntities check should also be less brittle: it should confirm the expected entity list item is in the response rather than require the response to be exactly that one fragment.

Right now `ActionJobsHost` hard-codes the host location in two places. `BaseUri` is "http://127.0.0.1:19060/decisions/h", and the `Script` helper passes "/decisions/h" as the last argument to scripts/webhost.sh, together with the verb, 010_DecisionsWebMvcHost and 19060. The class summary also describes the host as served at /decisions/h. The tests send requests through `host.Get` and `host.Post`, which probably prefix `BaseUri`. Some assertions then check the rendered markup for paths that include the application root, such as `action="/decisions/h/Action/ProcessMultiTitleAndDescriptionAction"` and `action="/decisions/h/Action/GenerateRunFlowUrl"`.

The goal is to mount the application at /decisions. The path appears in several places: the constant, the script argument, the doc comment and the literal expectations. These must stay consistent. If `BaseUri` and the script argument disagree, every request misses the application. If the assertions keep the old prefix, the form-action checks fail even though the app renders correctly.

I considered deriving the path from one shared value, so the script argument and the assertions build on a single string. The existing code already repeats the literal in each place, though. The summary, the process arguments and the `Assert.Contains` strings are written out so they read directly against the HTML. I'll keep that style and update each literal to /decisions, including the summary comment so it still describes the host accurately. Splitting `BaseUri` into a root and a path would touch more of the fixture than this change needs.

The LoadEntities check currently uses `Assert.Equal` against `<li data-entityId='e1'>Order 1</li>`. That ties the test to the response being exactly that fragment. Any surrounding whitespace or markup would break it even when the entity is listed correctly. Under the new path the response may well carry more than the bare item. The behaviour under test is that entity e1 appears as "Order 1" with the right data attribute, so `Assert.Contains` states that intent more directly. Several other assertions in this test already use Contains.

Something else still needs a look. In `ShareLinksAndApiDocumentation`, the exact `Assert.Equal` on the generated run-flow URL still expects "http://127.0.0.1:19060/decisions/h/Home/RunFlow?FlowId=fl1&SessionID=…". The app now sits at /decisions, so I need to check what `GenerateRunFlowUrl` actually produces and whether that expectation holds. I also want to confirm that webhost.sh treats its path argument as the virtual directory and has no special handling that assumed a deeper path. Nothing else in the fixture seems to depend on the "/h" segment, but I should search the file for any remaining occurrences.

After the change, the tests should pin down four things. The host answers under /decisions. `RunAction` renders a form posting to /decisions/Action/ProcessMultiTitleAndDescriptionAction and carries the `EntityId` e1 payload. `CopyRunFlowUrl` renders a form posting to /decisions/Action/GenerateRunFlowUrl. LoadEntities for folder f2 and type Sample.Order includes the e1 list item. The unchanged checks, like the SimpleAction message and the search-folders result, should keep passing under the new root.